On the random-box screen, pressing Back or Escape during the opening fade, before the character scene has been built, resets the post-effect filter the player already had, such as rain, and can throw. The "get gift" button also appears as soon as the screen is created, and tapping it during the fade throws. Closing early should leave the current filter as it is and log no exceptions. The gift button should stay hidden until it is meant to appear, and early taps should do nothing.

Right after btGetGift is created and added to UIRoot, the constructor calls btBlank.SetShow(false). That looks like a slip, because the button just built is btGetGift, and it is left visible. I am changing that call to hide btGetGift. I still need to check where btBlank's visibility is set elsewhere, since this call no longer touches it.

The release path does three things without checks. It calls postEffect.SetFilter(oldEffectType), destroys charCam.gameObject, and loops over myChars.Count. Back or Escape during the opening fade arrives before MakeCharSelectScene runs, so oldEffectType was never saved, charCam is null and myChars is probably null too. I am putting the filter restore and the camera destroy together under a charCam != null check, because the filter is saved together with the scene. The myChars loop condition gets a null check. The other screen's Release handles its camera the same way.

The btGetGift handler starts PlayRandomBox without checking isPlayRandomBox, so a tap during the fade would run it with no scene. I am adding myChars != null to that branch so early taps are ignored.

A test should set a filter such as RAIN, open the recruit screen, press Escape during the fade, and check that the filter is still RAIN. It should also check that get_gift_01 is not shown early. Finally, after a proper free-mode open, a tap on get_gift_01 should log no exceptions.